The undecorated font style goes by different names in different places: the font reader uses Decoration.Normal, while the conversion code uses Decoration.NoStyle. The plain style should have one name everywhere, so that plain embedded fonts are reliably found again when text is checked and measured.

In this file, both reading paths tag non-bold, non-italic fonts as Decoration.Normal. That covers the regularFont built from the presentation's font list, and the @font-face parser, where Normal is both the default and the "normal" style when weight is not bold. The animation conversion code builds its decoration from Bold and Italic and falls back to Decoration.NoStyle. The store is looked up by name and decoration, both there and in the new font loading through fonts[fontName, decoration, true]. Two names for the same style probably let plain fonts go unmatched, or at least make that easy to get wrong.

I am settling on Decoration.Regular in the TelneRex enum and using it in all three places here and in the conversion code. This is better than keeping Normal and NoStyle as aliases. The bold, italic and bold-italic branches stay the same. Any other uses of the old names still need a look. A test should read a plain font through each path and then find it by Regular.